The club page no longer builds because several calls to the shared UI helpers use argument names that those helpers do not accept. The wage budget, recruitment bonus, club stats and messages box headers pass their header link under a name that BoxHeader does not recognise, and the manager/team/stadium/kit link menu passes its flag under a name LinkMenu does not accept either. The call sites need to match the helper signatures so the project compiles again, with the page looking and behaving exactly as before.

Today the club page builds its sections with BoxHeader and passes the link shown in each header as a named argument, infoLinkButton. That happens in four places: the wage budget header with its MoreInfoLink, the recruitment bonus header with the user-plus link to RecruitAFriendPage, the club stats header with the chart-line link, and the messages header with _lnkDeleteAllMessages. The edit menu under the club name calls LinkMenu with two lists (labels and actions) and a third argument passed as isAiClubButton: false. The helpers' parameter names evidently do not match these call sites. BoxHeader's link parameter is called moreLink, and the LinkMenu flag does not go by isAiClubButton. A named argument that matches no parameter is a compile error, so the whole page fails to build. The same mismatch shows up in other pages, where named arguments are being renamed or dropped.

For BoxHeader I keep the named form and use moreLink. The header label comes first and the link is optional, so naming it keeps each call clear. For LinkMenu I pass false positionally. It sits straight after the two lists, so I do not need to pin down what the parameter is called. The risk is that positional passing only works if that bool really is the third parameter, with no optional parameter of another type in between. I need to check the LinkMenu signature before relying on it.

The values passed do not change, so behaviour should be identical: the same links in the same headers, and the delete-all link still shown only when there is more than one message. The real check is that the project compiles. After that I open the club page and confirm that each header link still works and that the edit menu still opens the right actions.